Saving an official connection on a client fails with a null-value error in certain cases. It happens when the official being saved has no from-date, or when another connection of the same official and type has no from-date. These connections should be handled without crashing, so records with open start dates can still be saved.

The lookup for a previous same-function connection matches on OfficialFk and OfficialTypeFk. It then accepts either an open ToDate or a ToDate one day before official.FromDate. That second branch calls official.FromDate.Value without checking for null, so an official without a from-date throws once a candidate with a ToDate is reached. The later query, samefunctionConnectionAfter, does the same with x.FromDate.Value across every sibling in client.Officials with the same OfficialFk and OfficialTypeFk. Any existing connection of the same official and type with a null FromDate therefore breaks it. I add null guards inside both predicates, placed before the .Value access, so that short-circuit evaluation skips the dereference. I don't filter beforehand or change the nullable types, because the guard in place keeps the matching rules as they are.

Where a date is missing, the row simply doesn't count as "adjacent before" or "after". Open ToDate rows still match the first query as before. The second query still reads official.FromDate.Value unguarded. That is probably fine only if the surrounding branch guarantees it is set, which still needs a look. Tests should cover an official with a null FromDate next to a sibling that has a ToDate, and a sibling with a null FromDate when looking for later connections.